The constraint schedulers in the practice schema server do not compile against the current shared data-access API. Entity classes now expose their table name differently, and QueryTable's parameters have changed. The over-applied ledger entry check must compile again and keep behaving as it does now.

The over-applied check registers itself with SchedulesTestOf(LedgerEntryApplicationEntity.EntityName). Its test builds a query from a delegate, returns early when the query is null, and otherwise calls QueryTable with nameof(RunConstraint) as a positional second argument. The entity classes now give their table name through _TableName, so the attribute has to use that. QueryTable's signature seems to have changed as well, so passing the caller's name by position probably binds to the wrong parameter. Naming it memberName makes the intent explicit. The same change is going through the sibling constraint classes.

The null check is the subtle part. Query types probably now overload ==. If so, query == null may call that operator instead of comparing the reference, and could build an expression or throw. Casting to object keeps a plain reference check, so a null from the delegate still means nothing is queried. A test should confirm a null query skips QueryTable and a non-null one still raises the violation.